The shared API models now use a new, unified set of names for verification and access-right types. The internal WPF recipient wrapper still refers to the old access-code names, so it no longer lines up with the models. It must build against the new names and behave as before. Access-code (password) recipients must still be able to enter a code, and must still be shown the same access-code label.

Today the wrapper decides whether a recipient may enter an access code. It checks that the selected verification is EVerificationType.AccessCode and that it requires user input. It maps EAccessRightType.AccessCode to EVerificationType.AccessCode, and to the "melvimexAccountVerificationAccessCode_Text" label. When no matching participant or access right is found, it falls back to EAccessRightType.None. The models now expose Password in place of the access-code member on both enums. The sibling wrapper and the dialogs already use the new members: Password, Sms, Melvimex, Email, None, Direct. So I rename the members rather than add an alias or translation layer, which would keep two vocabularies alive. The resource key stays the same, so users still see the same access-code text. The comment above the input check still says AccessCode, and I want it to read consistently.

The fallback is the subtle part. The sibling wrapper now defaults to EAccessRightType.Email, so I do the same here. The None member on EAccessRightType probably no longer exists, though that still needs a look. This changes which label a recipient with no participant gets if GetName here has its own Email case, so I need to check that. The verification mapping probably still sends Email to its default branch. Tests should cover three things. Password with RequiresUserInput allows input. Password maps to EVerificationType.Password and to the access-code label. A missing participant or access right yields the Email-based verification.